When exporting a mailbox to an Exchange server, appointments bound for a named subfolder under Calendar get lost if that subfolder doesn't exist on the target yet. No error is shown and nothing is written to the log, so users only find out later that calendar items are missing. Appointments should end up in that Calendar subfolder whether or not it already exists. Any item that still fails should be recorded in the log when logging is on.

In ExportForm2, each appointment of this kind makes the exporter list the subfolders of client.MailboxInfo.CalendarUri and pick the one whose DisplayName matches the wanted name. If several match, the last one wins. If none matches, targetFolder stays a fresh, empty ExchangeFolderInfo, so AppendMessage gets a null Uri. That almost certainly throws. The catch block swallows the exception without a trace and the loop moves on. So on a fresh server every such item disappears silently.

The fix is to check targetFolder.Uri after the scan and call client.CreateFolder under the Calendar URI with that name when it is still null. Creating the folder once up front would mean restructuring the per-item loop. The per-item lookup already exists, and once the folder is created the next item's listing probably finds it, so it shouldn't be created twice. I'll keep the last-match-wins behaviour and update the comment to say a missing folder is now created. I'll also name the exception in the catch and, when enableLogging is set, append a line to logFilePath with the subject, count and ex.Message. That way any remaining failures show up.

For the test, I'll extend the MailboxTests case with a source folder holding two IPM.Appointment items that should map to that Calendar subfolder on a server that doesn't have it. The check is that exactly two subjects arrive under Calendar/<name>. The existing check on the top-level directory list should stay the same, which confirms the new folder is nested under Calendar and not created at the root.